Two building types break when their scene setup is incomplete. A built house that loads counts every idle worker of its type, including workers that already belong to another house. A second house on the level therefore never gets its own worker. A house with no worker prefab assigned throws during load and never finishes initializing. A producing building with no foundation throws on every production tick. Each house should count only unassigned workers or its own. A house without a worker prefab should load cleanly, and production should run without a foundation, because levels are often assembled with these pieces missing.

In LivingBuilding.OnLevelInitialize the count of "dozing" workers filters FindObjectsOfType<WorkerEntity>() by the prefab's worker type. The home check, though, reads workerPrefab.GetComponent<WorkerEntity>().home instead of the candidate's own x.home. A prefab usually has no home, so that check is always true, and any existing worker of the type counts toward this house. On level2 the lodge's worker makes a freshly loaded cottage copy think it is already staffed, so it creates none. The same expression also dereferences workerPrefab with no null check, so a house without a prefab throws there. The rest of its load never runs.

My fix is to test x.home against null or this, and to put a workerPrefab != null guard first in the same predicate so the count is simply zero. I prefer that to an early return from OnLevelInitialize. The base initialization and whatever follows, such as the upgrade marker state, should still complete. What the creation loop does with a null prefab when level is positive still needs a look. The test expects the worker count to stay unchanged. In ProducingBuilding the cycle calls foundation.SetState each update, so I'll wrap that in a null check and let the timer and crop logic run as before. Another building has a similar unguarded path.GetBlockerObject() on its impossible-task branch, and I'll guard that too.

The tests should pin down three things. First, instantiating a cottage copy at level 1 leaves two workers overall, its own plus the existing one. Second, a copy with workerPrefab nulled loads to the end, which I can read from "upgrade-marker-disabled" being active, and adds no worker. Third, the farm with foundation nulled runs past its 10 s cycle without any "Exception" in the console output. That last one means capturing Console.Out for the run and restoring it afterwards.